The KPI settings of a format (whether it is a KPI, its critical value, its standard deviation in percent) are lost when a model is saved and reopened. The simulator relies on them to vary active and wait times, so they need to survive a round trip through the file.

The writer sets attributes on the format node only for the custom format and the formula. The KPI flag, critical value and standard deviation are never written, so a reload brings back defaults. I write each one only when it differs from its default: "kpi" as Boolean.TrueString when IsKPI is set, and "critical-value" and "standard-deviation" when they are nonzero. The numbers use the "R" format with the invariant culture so they round-trip exactly and do not depend on the user's locale. Formula is probably no longer a plain string, so I pass it through ToString() when writing.

The reader must match these names. It should compare "kpi" against Boolean.TrueString and parse both numbers with TryParse using the invariant culture, leaving the defaults when an attribute is missing. A test should save a format with IsKPI set, a fractional critical value and a standard deviation under a comma-decimal culture, reload it, and get equal values back. It should also confirm that a default format writes none of the three attributes.